Text fields read from the device data buffers lose accented characters: anything such as "é" or "ç" comes back as "?". Reading and writing these strings should handle Western European characters consistently, so that a name read back matches what was stored.

The two reading paths decode the slice starting at `adresse - 716`, `taille - 1` bytes long, with `Encoding.ASCII`, which turns every byte above 127 into '?'. Writing copies `data.ToCharArray()` into `cli.ArrayData` by casting each char to a byte. For characters up to U+00FF that cast already gives the Latin-1 byte, so accents are stored correctly and only lost when read back. For characters above U+00FF the cast keeps only the low byte, so '€' silently becomes '¬'. I decode and encode both sides with ISO-8859-1: one byte per character, every byte value mapped, and the same table in both directions.

Because Latin-1 produces one byte per character, the write loop's indexing and the 0 terminator at `taille - 1` behave as before. Unmappable characters now become '?' instead of a wrapped byte. I still need to check that `GetEncoding("iso-8859-1")` resolves on every target runtime without extra registration. A test should round-trip a string like "Café" through the write and read paths and check the bytes 0xE9 and 0x00.